When an IPD lab order is saved from the IPD lab report form, the header row is stored without the financial year it belongs to. That makes lab orders hard to filter, number or report by year, unlike other records that carry the year. Each new lab order should be saved with the current financial year, so that year-based lookups and reports find it.

The save routine in frmIPDLabReport builds an INSERT for the lab order header by string concatenation. Most values are inlined. TESTREMARKS alone goes through a parameter, @TestRemarks, added with AddWithValue before ExecuteNonQuery. The column list ends at PAIDAMT, CARDNO, IPDID, TESTREMARKS, so no financial year is written even though the form already tracks lFyId. I'll add CFyID to the column list and pass it as a second parameter, @CFyID, set from lFyId. I'm following the @TestRemarks pattern rather than inlining with Val(), because it keeps the value typed. The column name and parameter name must line up in position with the VALUES list, right after @TestRemarks.

I still need to check that the lab header table really has a CFyID column, and what type it is. I also need to check that lFyId is set before this routine runs. If it is empty or zero, every row would quietly be stored under a meaningless year. A test should save an IPD lab order and confirm that CFyID on the new row equals the active financial year. It should also confirm that TESTREMARKS, IPDID and CARDNO are still written correctly and that the detail loop over DataGridView1 still runs.